When a city sticker override is passed without an entity code change, the update writes 0 to the citystkroverride column instead of the override value. The override is lost, even though the function reports the change. The stored value should match the override the caller passed.

Right now cityStkrEntityCodeChange is set from cityStkrOverride (or 0 when it is null), but pendingCityStkr starts at 0. When entityCodeRowId is null, nothing updates pendingCityStkr. Even so, the check on cityStkrEntityCodeChange != 0 still adds citystkroverride=@newcitystkrOverride to the command, and that parameter takes its value from pendingCityStkr. So a non-zero override with no entity code change ends up storing 0. The existing comment describes exactly this mismatch.

The smallest fix is to start pendingCityStkr at cityStkrEntityCodeChange, so the no-entity-code path stores the override. In the entity-code branch, pendingCityStkr is probably recomputed, so starting it from the override should not change that path, but I still need to check that the branch assigns it and does not add to it. I'll update the comment to match. A test should pass an override with no entity code and check that the stored value equals the override, that the returned change equals it too, and that a null override leaves the column unwritten.